The dashboard widgets spell "toggle" as "Toogle" throughout the best/worst toggle code. That includes the shared base widget's layout and label properties, its constructor flag, the layout helper, and the view-model members the widgets bind to (the label text, the highlighted label text and the command). The misspelling spreads to every detail widget that uses the toggle. It makes the code harder to search and looks careless to anyone reading it. Every one of these names should be spelled "Toggle" consistently across the Android views and their view models. Behaviour and appearance must stay exactly as they are.

The average trip distance details widget first calls the base class's toggle layout helper, then anchors headingGraphLabel below the toggle layout's Id, centred horizontally with a 50 top margin. In its bindings, the plain and highlighted toggle labels get their text from the view model's toggle label properties. The highlighted label's colour follows IsViewingLeast: accent colour when true, fire-brick red when false. A click on either label runs the same toggle command. All of these names use the "Toogle" spelling, which comes from DashboardWidgetBase and the view models.

This is purely a rename, and I intend to correct the spelling at its source rather than add correctly spelled aliases next to the old names. Aliases would leave two names for the same thing and keep the typo around. Renaming the base class members forces every subclass to update its uses of ToggleLabelLayout, ToggleLabel, ToggleHighlightedLabel and the layout helper. The driving events and average trip duration widgets need the same edits, and any other widget that passes the flag or calls the helper probably does too. On the view-model side, the label, highlighted-label and command properties become ToggleLabel, ToggleLabelHighlighted and ToggleCommand. I need to check every view model that exposes them, plus any iOS or shared views binding to the same members.

The main risk is bindings. The MvvmCross expressions here are lambdas, so a missed rename on either side would fail to compile, which is reassuring. Still, I'll look for any string-based binding descriptions, resources or XML layouts that refer to these members by text, because those would only break at runtime and leave a blank or unclickable toggle. Any caller that passes the constructor flag as a named argument (addToogleLabel:) must be updated too. The comments that mention the old Id name get the new spelling so they stay accurate.

Testing should confirm that the widgets still show both toggle texts, that the highlighted label switches between accent and red as IsViewingLeast changes, and that tapping either label runs the command. A view-model test that checks the renamed command flips IsViewingLeast and updates the label text would catch mistakes on that side.